Every level transition grabs a new screenshot texture and puts it on the transition quad, but the old screenshot is never released. Over a long session these textures pile up in memory. Each transition should release the previous screenshot once the new one replaces it.

In the coroutine that runs after WaitForEndOfFrame, getScreenshotTexture() builds a fresh Texture2D, which is then set as meshRenderer.material.mainTexture. Nothing tracks the texture the material held before. Unity does not garbage-collect Texture2D objects made at runtime, so each transition probably leaks one screen-sized texture until a scene unload or an explicit cleanup. I'll add a field that holds the current screenshot. When a new one arrives, I destroy the old one if it exists, then store the new one.

I'm keeping my own reference rather than destroying whatever sits in material.mainTexture. That slot may hold the quad's original texture from the asset, and destroying that would be wrong. The null check covers the first transition. I should still check whether the material instance itself gets cleaned up, because accessing meshRenderer.material creates a copy. A test should run several transitions in a row and confirm that only one screenshot texture stays alive.